The accessor classes in the Native namespace use private field and local names that don't say what they hold. A Func<object> that returns the instance is called baseResolver. The wrapped container or resolver is called typeBase. Pattern variables are named conformable, com or moiety. The offset accessors store their reader as mng and their offset as myOffset, and expose the offset through GetIndex. These names make the address-resolution code hard to read and review. Rename them so each one describes its role, and keep behaviour exactly as it is.

In ReferenceMethodAccessor the constructor stores a Func<object> that supplies the instance in baseResolver, and the IDataContainer in typeBase. GetInstanceGetter and GetAccessor simply return these fields. The record-building code casts the accessor to IFieldTarget under the name conformable and the instance's MemoryReader to IMemoryAccessor under the name com. Neither name describes the value. My plan is to rename them to instanceGetter, container, fieldTarget and memory. The constructor parameter becomes instanceGetter too, which keeps the this. qualification unambiguous. The public getters keep their names and signatures, so callers of this class are unaffected.

The same names appear in InterfaceAccessor, FieldInfoAccessor and GenericFieldAccessor, so they get the same renames for consistency. InterfaceAccessor's field becomes resolver, and in GenericFieldAccessor the moiety pattern variable becomes resolver. In OffsetMemberAccessor and TypedOffsetAccessor, mng and myOffset become memory and offset. Because these now match the constructor parameter names, the assignments need this. to avoid assigning a parameter to itself.

GetIndex actually returns the offset, so I'd rather rename it to GetOffset than keep the misleading name. That is a public rename, so every caller and the header comments that mention it have to be updated, and I still need to check usages across the project. Everything else is mechanical. There is no logic change: both addresses stay zero without IFieldTarget, and the base address is resolved only for a non-zero pointer with an IMemoryAccessor reader. Existing tests covering record address resolution and offset reads should pass unchanged, and the build will reveal any GetIndex callers that remain.